When the app explains why it needs notification permission, the rationale dialog's buttons are mislabeled: the button that asks Android for the permission reads "Cancel", and the one that does nothing reads "Ok". The labels should match what each button does, so users who agree actually get the permission prompt.

In the landing fragment, when shouldProvideRationale is true, I call GeneralDialog.CreateDualOptionsInfoDialog with the NeedsNotificationPermission and EnableNotificationPermission texts. I pass Resource.String.Cancel as the first label and Resource.String.Ok as the second. The first callback calls RequestPermissions for PostNotifications with request code 97663, and the second callback is null. The first label most likely goes on the button that runs the first callback. That means "Cancel" starts the permission request and "Ok" just closes the dialog. A user who taps Ok to agree never sees the system prompt.

The smallest fix is to pass Ok first and Cancel second, which keeps the callbacks where they are. I could instead move the callbacks and keep the labels, but the helper probably expects the first option to be the positive action, so swapping the labels fits how it is meant to be used. Other callers of CreateDualOptionsInfoDialog may have the same mix-up and still need a look. A test should show the rationale dialog and check two things. Tapping the button labelled Ok must request PostNotifications with code 97663. Tapping Cancel must request nothing.